The device modules that build default EQ bands and USB packets are fragile. The five default filters are created with a bare filter-type number. The input-source check compares against a bare 0. When the USB data block is packed, the version field is requested with the model parameter tag. In one module, the write offset after the config field also advances by the wrong field's size. I want these modules to say what they mean and to produce a correctly laid-out packet, so that values stay identical across modules and later field-size changes cannot silently shift the data.

Each module seeds `_filters` with five `FilterViewModel` bands at 50, 100, 500, 2000 and 5000 Hz. Every band is `FilterState.FilterON`, with gain 0 and Q 1, and the filter type is passed as a literal 4. The same list is built twice in this file: in the default constructor and again before `SetPresetParams` in the preset path. The sibling modules repeat the pattern. `OnInputSourceChanged` decides between the master-gain and pink-noise panels by testing `_input_source == 0`. Neither number says what it is, and that 4 and 0 mean the same thing everywhere depends only on copy-paste.

I will replace those literals with named enum members from the project's `SolveVio.Enums` namespace: `(int)EqType.PEQ` for the band type and `(int)InputSourceType.ANALOG` for the source test. Each file that uses them needs a `using SolveVio.Enums;`. The cast to int is needed because `FilterViewModel` and `_input_source` take plain ints. I am not changing those signatures, since that would spread into the shared component library. Whatever the enum definitions are, `EqType.PEQ` must equal 4 and `InputSourceType.ANALOG` must equal 0. Otherwise this becomes a behaviour change instead of a renaming, so I need to confirm those values.

In the USB packing routine, `GetVersion` is called with `ParamType.MODEL`. In USB_DATA form the param byte is probably dropped, as a sibling module's comment suggests, so the bytes copied may not differ today. Still, the tag is wrong and would leak the moment the version helper starts using it. I will pass `ParamType.VERSION` in this file and in every module with the same line.

The more serious problem is specific to this file. After the config field is copied with length `CONFIG_SIZE`, `counter` is advanced by `MODE_SIZE`. If the two constants differ, every later field is written at the wrong offset: delay, and then everything after it. The `counter` may also run past the end of `USB_PACKET`. If they happen to be equal, the code works only by coincidence. The fix is to advance by `CONFIG_SIZE`, so that each advance matches the length of the copy before it. I considered deriving offsets from a table of field sizes instead. That would restructure a long block for little gain, and the current one-copy, one-advance pattern is easy to audit once each pair is consistent.

I should also check the remaining copies in each module's packing routine for the same mistake. In particular, I need to look at what follows the config copy in the sibling modules. Any other place that compares `_input_source` or filter types against bare numbers is also worth a look. For example, `GetAllParam` and `CheckParameters` index the bands and may test types.

Tests should pin several things. First, a freshly constructed module, through both constructors, holds exactly five bands whose type value is still 4 and whose frequencies are unchanged. Second, `OnInputSourceChanged` shows `MasterGainPanel` and hides `PinkNoisePanel` when the source is analog, and does the opposite otherwise. Third, the packed USB buffer places each field at the offset given by the sum of the preceding field sizes, with the delay field directly after config. Fourth, the version byte carries `_dev_version`, and the total length equals the expected packet size.